The inventory tests borrow their database and form helpers from the price tests: reading rows and single values, running cleanup statements, picking a combo item, and opening a form and collecting its messages. Other test classes keep their own private copies of the same helpers, and the copies differ in small ways. One is which database is used when none is given. I want a single shared place for these helpers, with the database always named explicitly, so that no test class depends on another's internals. The inventory tests should behave exactly as they do today.

Today InventarioTests reaches into PreciosTests for everything it does against the database or a form. Dolares builds its dictionary from PreciosTests.Filas. Ajustar and the stock-take test open their forms with PreciosTests.Abrir and pick combo entries with PreciosTests.Elegir. Checks read scalars through PreciosTests.Valor, and the Finally block cleans up with PreciosTests.Ejecutar. So one test class is the helper library for another, and it reaches it through Friend Shared members.

The defaults in PreciosTests make this fragile. Filas and Valor fall back to "Sucursal1", but Ejecutar falls back to Entorno.BaseDatosPrincipal. The inventory cleanup only hits the right database because it passes "Sucursal1" as a trailing optional argument. FichasTests has its own Valor, Abrir and Elegir, and ProcesosTests its own Valor, Ejecutar and Abrir, with other signatures. FichasTests' Valor takes the database first and uses SqlParameters. ProcesosTests' versions are hard-wired to Sucursal1. FichasTests' Abrir takes an already-built form, does not call Entorno.Preparar and does not capture exceptions from the steps. The Elegir copies all do the same thing: set SelectedValue, then invoke OnSelectionChangeCommitted by reflection.

I want these helpers in Entorno, which already owns Conexion, Preparar and BaseDatosPrincipal. Every data helper will take the database name as its first, required argument: a query returning a table, a scalar read, and a non-query that asserts success. I considered keeping optional trailing database parameters, but the split default between Ejecutar and Valor is exactly the hazard. Making the name mandatory and putting it first makes every call site say where it goes. The form opener should keep PreciosTests' behaviour: Preparar first, New plus ShowDialog as the menu does, the steps run inside a handler that always closes the form, and any failure rethrown wrapped with the form's type name.

In this file the change is mechanical. Dolares and the PrecioI1 check read from Sucursal1. The existence reads and the cleanup DELETE also target Sucursal1. Ajustar and the stock-take test open their forms and pick combos through Entorno. PreciosTests loses its Friend helpers and its own Opciones update names BaseDatosPrincipal explicitly. FichasTests loses its private copies and builds frmCargaMasiva through the shared opener instead of receiving one. ProcesosTests keeps its own Abrir, which picks branch 1 first and optionally logs in, but layers it over the shared one. The now-unused Imports of System.Data.SqlClient and System.Reflection go where nothing else needs them. FichasTests still needs Reflection for the file-dialog helper, probably, so I'll check that before dropping it.

The sharp edge is argument order. Ejecutar used to be (sql, bd) and is now (bd, sql). Both are strings, so a missed call site compiles fine and sends a database name as SQL. I have to go through every Ejecutar and Valor call by hand. The stock-take Finally block matters most: if it ran against the main database, the stray SAEXIS row for P001 in warehouse 02 would leak into other tests that read seeded stock. The same goes for FichasTests' parameterised Valor calls; the shared scalar helper probably needs to accept parameters too, which I'll confirm.

No new test is needed. The existing suite should pin this down. The adjustment tests should still see the same Pvpdolar1, Pvpdolar2 and PrecioI1 values. The stock-take test should still see "Se actualizarón: 1 Registros.", an existence of 7 in warehouse 02, and BuscarExistencia returning the other warehouses plus 7. The price, fichas and process tests should pass unchanged, and rerunning the suite should show the cleanup left the seeded data intact.